Artifact type codes are written as bare numbers (0 for Gold, 8 for Door/Gate, and so on) in the type-description lookup, the editor's label switching and the validation checks. Nobody can tell what a literal like 4 or 12 means without a lookup table, and the copies can drift apart. Each type code should be referred to by a readable name everywhere, with no change in behaviour.

GetTypeDescription switches on a short and maps the literals 0 through 13 to strings such as "Gold", "Door/Gate" and "Dead body". Anything else, including 14 to 16, falls through to "Undefined". The same numbers also appear in the UI manager's label switch, in the validator's Door/Gate and Container checks, and in its 0–16 range check. I am giving each code one named constant in ArtifactType (Gold, Treasure, Weapon, MagicWeapon, Container, Lightable, Drinkable, Readable, DoorGate, Edible, BoundMonster, Wearable, DisguisedMonster, DeadBody, User1–User3) and using those names at every site. The values must be compile-time constants that convert implicitly to both short and int, because they serve as case labels on a short here and on the int SelectedIndex in the UI. A C# enum would not work for that without casts, so I am using const fields.

The strings and the fall-through stay the same. User1–User3 get no description in this method, so 14–16 still return "Undefined". A test should check that every value from 0 to 13 returns exactly the same text as before, and that 14, 16 and a negative value return "Undefined". The validator's range bounds also need a look to confirm they still cover 0 to 16.